The judge mypage menu popup builder wires up its panel and button callbacks with explicit casts and Delegate.Combine calls. This is the panel's destroy check and each button's press effect and click handler. The code is hard to read, and every line repeats the delegate type. We want these spots written in the plain subscription style that sibling popup builders are moving to. Behaviour must stay exactly the same: callbacks still stack onto whatever is already set, the same handlers fire, and the sound effects and positions do not change.

Right now every callback in this helper is attached with the same long form. One case is the panel builder's IsDestroy, where a lambda returning !isExist is combined with the existing value. Another is each button's AddSetting, where ButtonUtility.PressedScaleUpEffect is combined in. The last is each menu button's OnClick, where an anonymous delegate that calls Scene.JudgeCommentSend.Move, Scene.VoteRanking.Move, Scene.Matching.Move or new JudgeNewsPopup().Create is combined with what is already there. Each one reads the current property, casts both sides to Func<bool>, Action<GameObject> or Action, calls Delegate.Combine, and assigns the result back. That is just the long spelling of a compound += on a delegate-typed property.

Nothing is broken. The point is readability and consistency. Related builders such as GradeListPopupBuildHelper, GetGradeListPopupBuildHelper and MatchingScene are getting the same cleanup, so this file should match them. Otherwise the codebase would carry two idioms for one operation.

I'll use += at every site. For a delegate-typed property, += compiles to read, Delegate.Combine, write. That keeps the existing semantics of appending rather than replacing, and the comment above IsDestroy says that matters. If IsDestroy already holds a delegate, both still run, just as before. If the existing value is null, Combine returns the new delegate, and += behaves the same way. I'm not switching to plain assignment (=). That would throw away anything a constructor or earlier setup put into these properties, and I can't confirm here that they start out null. Object-initializer assignment, like the EventItemAppealPopup change uses, only fits where the original combined with default(...). These sites all combine with the live property value, so += is the faithful form.

The method group ButtonUtility.PressedScaleUpEffect has to convert implicitly to Action<GameObject> once the cast is gone. The compiler infers that from the property type, so it works as long as the method's signature matches, which the old explicit cast already required. The parameterless anonymous delegate blocks convert to Action from the OnClick property type. The closing-button case already passes a typed Action variable named action, so it only loses the wrapper. The IsDestroy lambda converts to Func<bool> the same way. One small thing I should still check is whether the using System directive is still needed once the explicit Func and Action casts are gone. Other references in the file may keep it in use, so I'll leave it alone unless it becomes clearly unused.

Edge cases are few. A multicast Func<bool> returns only the last invocation's result, and that was true under Delegate.Combine too. Order is preserved because the new handler is still appended after the existing one. Positions, SE values such as SE_01 and SE_02, and NameAndDepth settings stay as they are, and so do the comments about layout and sounds.

There is no new logic to test. A sensible check is that each built button, once created, still plays its press-scale effect and navigates to the same scene on click. The close button should invoke the passed-in action once. The panel's IsDestroy should become true once isExist goes false, and it should still honour any pre-existing destroy condition combined before it.